The connection-loading code in the config manager is hard to read. The local dictionary that collects parsed connections has a meaningless name, and a pair of leftover numbered "BEGIN"/"END" banner comments surrounds the file-reading helpers without explaining anything. I'd like this tidied so the code says what it does. Loading behaviour must stay exactly the same, including the all-or-nothing assignment of CONNECTIONS.

The JSON loader reads the file, deserializes it dynamically, and builds each entry of input.Connections into a properties dictionary keyed by fields like roleArn and externalId. It adds each entry to a local dictionary called newOne under the connection's NAME and assigns that to this.CONNECTIONS only after the loop finishes. The existing comments already explain the important parts: a duplicate NAME makes Add throw and abort the load, and the late assignment means CONNECTIONS is never left partly filled. The name newOne hides this intent, so I'll rename it to connections. The two marker comments around OpenFile and the value-reading block, "( 1 ) BEGIN" and "END", carry no meaning I can find, so I'll drop them.

This is purely cosmetic. I'll keep the local-then-assign pattern and Add rather than the indexer, since switching to overwriting would silently change how duplicates behave. Nothing outside this method refers to the local, but I should build once to confirm. Any existing test should still show that a duplicate NAME throws and leaves CONNECTIONS untouched.